The result-reveal coroutine in the colour prediction game manager takes two integer parameters named `ress` and `exs`. These names do not say what the values are. One is the drawn result number, used to pick the wheel animation and the stop angle. The other is the multiplier shown as "NX". Readers have to trace the call site to work this out. The parameters should have descriptive names, matching the same coroutine in the fruit game manager. Behaviour should not change at all.

The `resultScrollAnimation` coroutine in ColorPeductionManager is started with `int.Parse(gameResultResponse.result_no)`, the multiplier and the slot id. Inside it, `ress` drives a chain of equality checks that picks an animation name from "zero" to "nine". The default stays "zero" for anything outside 0..9. After the 8-second wait, `ress` indexes `spinAngleList` for the snap rotation, and `exs` is formatted into `exText` with an "X" suffix. Neither name tells a reader this. The caller already passes a variable called `multiplier`, so the mismatch is pure readability debt.

I'm renaming `ress` to `resultNumber` and `exs` to `multiplier`, and changing nothing else. I'm doing the same in FruitGameManager's `resultScrollAnimation`, including its doc comment that says the multiplier must be at least 1 because of the `multiplier - 1` sprite index. That keeps the two coroutines readable side by side. I'm leaving `sl_id` alone because the existing comment about the captured slot id already explains it. I'm also not collapsing the if/else chain into a lookup, because that would be a behavioural refactor mixed into a rename. The out-of-range case is one place where a lookup could easily differ.

The parameters are private to the coroutine and positional at the call site, so no other code should need to change. Still, I'll search for any other references before finishing. Since behaviour must stay identical, a test should confirm three things: each result 0..9 still selects the same animation name and the same `spinAngleList` entry, the multiplier text still reads as the number followed by "X", and the slot-id win check is untouched.